The model export gets opening sizes and floor membership wrong. In the hole-size collection, every hole's height is reported as its width. Door and window openings pick up their width and height from the stored match settings for a family, but the stored values are names of the family's width and height parameters, not numbers. As a result the sizes come out wrong or the match is never found. A point lying inside an opening cut in a floor is also treated as inside that floor. Openings must come out at their real size in millimetres and not be placed on floors where there is a hole.

In the hole-size loop the code reads the width parameter, converts feet to millimetres and adds it to wHoleList. It then reads the height parameter, discards the result and adds lenW to hHoleList. Every hole therefore ends up square at its width. The fix is to round the height value times 304.8 and add that, the same way the width is handled.

For windows and doors, m_piPara.ReturnMatchPara is called with the symbol's id. The code then runs Convert.ToInt32 on pics.paraValue["洞口宽度"] and ["洞口高度"] as if those entries held millimetre values. The match settings are kept per family, though, and each entry holds the name of the family parameter that carries the width or height. A symbol-id lookup therefore probably misses, or lands on the wrong record. If a record did match, converting a parameter name to an integer would fail. I'll key the lookup on window.Symbol.Family.family.Id and read the named parameter from the placed type, window.Symbol.Symbol, with Hi_TPara.GetParaValue<double>. That value gets converted to millimetres and rounded, as the hole loop does. I'm choosing this over storing numeric sizes per type in the settings. A per-family parameter name keeps working for every type of that family, and each type reports its own size. The door branch needs the identical change. nHiddf and zVal stay as they are. The lookup now relies on the Family accessor of the symbol wrapper returning the family wrapper. I should check that a parameter name that doesn't exist on a type is handled sensibly by GetParaValue.

In the floor test, bInFloor is currently just outLine[j].PtIn(pt, 50), with a 50 mm tolerance. A centre that falls in a shaft or opening of the slab still counts as in the floor. I'll AND that with !hole.Exists(e => e.PtIn(pt, 0)), so the hole test uses zero tolerance and the outline keeps its 50. A point exactly on a hole edge then depends on how PtIn treats the boundary at tolerance 0. That is worth a look, and I should confirm that hole holds this floor's openings at this point in the loop.

Tests should cover four cases. First, a rectangular hole with different width and height must report both correctly in millimetres. Second, two types of one door family with different sizes, matched once by family, must each get their own nWidth and nHeight. Third, a window family with no match must still be skipped. Fourth, a point inside a floor opening must not be in the floor, while a point on solid slab and a point just outside the outline within 50 mm still are.